The code that builds the combustion emission rows for the verification report is hard to read. Its local names don't match what they hold. A variable named `tipo` holds the fuel record, not a type. The string type is called `elem_type`. The values returned by the factor/quantity calculation are named as if factors and totals were swapped. The comment about which factor each alcance row carries points at the wrong names. Please give these locals names that describe their contents, in both the emission listing and the calculation listing. The report's rows and values must not change.

The two methods that walk the Combustible sections do nearly the same work. The first adds one `iEmision` row per element. The second calls `Factor_Cantidad.Calcular` and adds one or three `iEmisionCalculos` rows, depending on `seccion.Interno`. Both declare a string `elem_type` that is "generico" only for Generico elements. Both declare `Combustible tipo = item.CombustibleFK`. So anyone reading `tipo.CombustionMetano` has to remember that `tipo` is a fuel record. The report column that really is a type sits under a different name.

The calculation method is worse. The eleven ref outputs of `Calcular` land in `factemr, facton, factn2or, total, totalA1, totalA3, temp1, uaemr, temp2, uaton, uconsumo`. The row calls then pass `total`, `totalA1` or `totalA3` in the fifth column, and `factemr`, `facton` or `factn2or` further along. The existing comment says each row carries its own factor via `factemr`, `facton`, `factn2or`. The CombustionMetano branch zeroes those same three variables. I believe the first three outputs are the per-alcance totals and the next three the factors, but I still need to check that against the parameter names in `Calcular` before I commit. If that holds, the current names point the reader the wrong way. So I'll name the outputs by position: `totalAlcance0/1/3`, `factorAlcance0/1/3`, `unidadFactor`, `cantidad`, `unidadCantidad`, `cantidad2` and `unidadCantidad2`.

I'm doing this purely by renaming. I'm not reordering the ref arguments and I'm not touching `Calcular`'s signature. Each new name binds to the same argument slot as the old one. Each row call receives the same variable in the same position. The metano branch still zeroes the same three outputs. Changing the signature would ripple into other callers and could shift real values. That is more risk than a readability fix deserves. I'll rewrite the layout comment so it says each row carries a factor and a total, matching `factorAlcance0` with `totalAlcance0` and so on. It should still note that GetTotales depends on this layout.

Order matters in one place. I want the string to become `tipo` and the fuel to become `combustible`. The `Combustible tipo` declaration and every `tipo.CombustionMetano` use have to change in the same step. Otherwise the two declarations collide in one scope. The rename has to cover all of these spots:
- the `AddiEmisionRow` call in the listing method;
- all four `AddiEmisionCalculosRow` calls, including the external one that posts alcance 3 using the alcance 0 values;
- the metano check.

Some behaviour stays exactly as it is, and I'll leave it alone:
- `continue` when `fuente` is null;
- the early `return` when `Calcular` fails, which leaves earlier rows in place and skips the subtotal pass;
- the `qact` quality average;
- the Spanish comments.

This is a rename, so the test is about equality. Build the dataset for a fixed origin that includes one internal flow and one external flow, with CombustionMetano both true and false. Compare every `iEmisionCalculos` and `iEmision` column against what the current code produces. Internal flows should still give alcance rows 0, 1 and 3 with their matching factor and total pairs. External flows should still give a single alcance 3 row built from the alcance 0 values. When CombustionMetano is set, the same column should still come out as zero. Generico and non-generico elements should keep "generico" versus an empty type string.